Reading a worksheet into a DataTable in the Aspose-based Excel import/export implementation currently depends on the Microsoft Jet OLE DB provider. Jet is not available in the environment this runs in, so import fails. Sheet reads should work without Jet. Callers should still get the same result Jet gave: first row as column names, text values, F1/F2 for blank headers, and a clear error on failure.

Today the method rejects sheet names containing brackets. It then builds an OleDb connection string for Microsoft.Jet.OLEDB.4.0 with "Excel 8.0;HDR=YES;IMEX=1", runs "Select * From [name$]", fills a DataSet and returns its first table. Where Jet is missing, the connection cannot open, and every import path through this method breaks. I would rather not rewrite each caller around Aspose directly. Instead I route the read through one helper, MicrosoftOledbXls.LoadExcelData_Jet, which opens the workbook with Aspose.Cells and copies Jet's shape. Sheet names carry a "$" suffix. Headers come from the first row, with blank headers becoming F1, F2…. Duplicate titles get numbered, and every value is read as a string, with blank cells left as DBNull. An empty sheet still yields a single F1 column.

The helper reports failure as a KeyText whose Key is null and whose Text is the message. Here I convert that into a DataException, so callers still see an exception as they did when Jet failed. I keep the bracket check. Sheet listing probably needs the same Jet-free treatment wherever it is done elsewhere. Tests should cover an export then import round trip: long ids, doubles, dates and boolean strings should survive, and mapping should go by column title rather than position. A multi-type export should list one sheet per type.